The date-range filter at the top of this report form is too narrow now that the date pickers sit further right inside it, so its contents get cut off or run into the department selector. Widen it so it shows fully and nothing in the toolbar row overlaps.

Right now ucDate11 sits at (6, 6) and is 330 wide. ucDepartment1 starts at x 342, a 6-pixel gap. btnPrint starts at 600, 8 pixels past the department control's 250-pixel width. The date controls are moving away from auto-sizing labels to fixed label widths. In the ucDate4 control, for example, the picker moves from x 90 to 104 and the control grows from 215 to 229. The composite date range probably grows the same way, so 330 no longer fits it and the right-hand picker gets clipped or covers the department selector.

I'll set ucDate11 to 365 and shift ucDepartment1 and btnPrint right by the same 35 pixels, so the 6 and 8 pixel gaps stay as they are. I'm keeping the absolute layout instead of switching to a flow or auto-size panel, to match how the sibling forms are being adjusted. The print button now ends around x 725, so I still need to check that the panel and form are wide enough that it isn't pushed off the edge. A quick visual check should confirm that no controls overlap and nothing gets clipped.